Choosing the new-client download link by referer is written out separately in the update panel and in two places in the start-game screen. The copies differ slightly and can drift apart. All three should pick the link the same way: the referer's own URL when it has one, otherwise the default new-client URL.

In UpdateClientVersionPanel the non-forced branch reads the "referer" pref. If the pref is non-empty, it searches serverVersionInfo.downloadurllist for a matching entry and uses that entry's url, falling back to downloadnewclienturl. If the pref is empty, it uses downloadnewclienturl directly. Startgame repeats this logic in OpenUpdateWeb and again where it sets urlinfo.text, only with delegate syntax and its referer field in place of the pref. Any change to the selection rule means editing three places. I'll put the rule on VersionInfo itself as a method that takes the referer, since the list and the fallback URL both live there, and have every caller use it.

The behavior must not change. An empty referer skips the search, a missing entry falls back, and a matching entry returns its url. Callers still make their own checks: this panel compares against string.Empty, and Startgame checks for null. A test should cover the empty, unmatched and matched referer cases.